In scn_game, the pause and help menus have no instructions view that can be opened over the game. The menu scene has its pages of instructions, but a player in a level cannot page through them. Wanted: an instructions view of five pages, with previous and next arrows and a page counter, shown on the HUD camera like the other overlay menus. A tap on the page closes it and gives input back to the pause and help menus.

This file builds scn_game's overlay menus: the dialogs, the loading screen and the helpers shop. Each is made off screen and then scaled in a loop by k, derived from twice the HUD camera's orthographic size over 320, so menu-scene units fit the HUD. Nothing builds an instructions view. So I add "GameInstructions" the same way the others are built. I make it at -10000 so it waits off screen, with Arrows, and an "Ekran" window of five "Page" children. Each page gets the sprite "instruction" plus the page's last character. A "Text" element at y -125 holds the counter. Last, a Menu with GameInstructionsEventCallback. I also add it to the scaling list so it matches the other HUD menus.

No script opens this menu yet. The test harness needs `menu GameInstructions` to move a menu of another camera to that camera's middle and add it as an active menu, instead of loading it as the init menu. The test should cover several things. The first page shows instruction1 and the counter reads 1/5, with no previous arrow. Next advances to 2/5, and at 5/5 there is no next arrow. A tap on Ekran unblocks the pause and help menus and closes the view, so a later tap on the previous arrow leaves the counter at 5/5.